The skier physics class keeps a private flag, with a getter and a protected setter, that records whether the ragdoll is on. It is named as if it meant "the skier is racing". That clashes with the separate RACING skier status, and call sites read badly. The frame-stepping loop counts "racing" skiers to decide when to leave ragdoll stepping. The race test asserts "racing" is true right after a crash. I want the flag and its accessors named for what they mean, with comments and callers updated to match and no change in behaviour.

The flag IsRacing is set only through SetRacing. SetRacing is called in one place, inside SetRagdoll, when the requested active state differs from the current one. Everything that reads GetIsRacing is asking about the ragdoll. FreezeRagdoll refuses to run unless it is true. The off-track raycast guard only checks when it is true and the body is not already frozen. The visibility method clears isInVisible but returns early when it is true. The frame-stepping loop in the other file counts skiers for whom it is true and calls StepNormally once that count is zero. Meanwhile the skier has a SkierStatus that includes RACING. The test waits for Status == RACING and then asserts GetIsRacing() is false, which reads as a contradiction. That naming clash is the whole problem.

I am renaming rather than replacing the flag with a status check, for two reasons. First, the flag's lifetime is independent of the status: it follows SetRagdoll exactly, including the rule that an invisible skier never enters ragdoll mode. Second, deriving it from status or from Rigidbody.isKinematic would change behaviour in edge cases I don't want to touch. So the field becomes IsRagdollActive, the getter GetIsRagdollActive and the protected setter SetRagdollActive(bool active). Keeping the setter protected keeps the same subclass access. I also keep the getter as a method rather than turning it into a property, so call sites change only by name.

The edge cases stay as they are and should still read correctly afterwards. SetRagdoll(false, …) always clears IsRagdollFrozen, even when the state is unchanged. The "no state change" branch only calls Show() when inactive and not deliberately hidden. An active-but-invisible request returns before the flag is set. FreezeRagdoll still freezes at most once until the ragdoll is turned off. I'll reword the comments that say "racing ragdoll" or "while already not racing" so they describe ragdoll state. The German trace strings stay untouched.

Other places must change in the same change, or the build breaks. The stepping loop's local racingCount becomes ragdollCount, and its comment changes to "no skier's ragdoll is active". The RaceTests assertions switch to GetIsRagdollActive(). I'll search the project for any remaining GetIsRacing or SetRacing references, including subclasses that may call the protected setter, since those would also fail to compile.

No new test is needed, since behaviour is unchanged. The existing race test already pins what matters: after a crash the ragdoll flag is true, the rigidbody is non-kinematic and the crash is counted. After recovery to RACING status the flag is false, X is back at 0.0 and the skier is placed roughly 20 units behind the crash point. With the new name, that sequence finally reads without the apparent contradiction.